The static field on KuaiBack that `move` reads to translate the character during a drag is called `angle`. It actually holds the pointer's movement since the previous drag event, not an angle. The name misleads anyone reading the movement code, so it should say what the value is.

In OnDrag, KuaiBack prints the pointer position and then stores eventData.position minus onV2 in the public static `angle`. After that it sets onV2 to the current position. So the value is the screen-space offset between two consecutive drag events. It is a Vector2 delta, not a rotation or a direction angle. In `move`, JoyliNormal03 prints KuaiBack.angle divided by 10 and passes the same scaled value times Time.deltaTime to transform.Translate. Read as "angle", that looks like a bug, but it is really a displacement being applied.

I'm doing a pure rename to `dragDelta` with no change in behaviour. The subtraction, the onV2 update and the /10f scaling all stay as they are. Since the field is public static, every reader has to be updated in the same step. That means both uses in JoyliNormal03, and I'll search the project for any other reference to KuaiBack.angle. A successful compile is the main check. Dragging should move the object exactly as before.